Reopening the daily sign-in welfare panel after it has been closed can break: Close throws away the good pool and the sign-in item and data maps, so later code that uses them can hit null. Closing should empty them instead, keeping the panel reusable across open/close cycles.

Right now Close first calls GoodClear(true), which releases the pooled icons. It then sets goodpool to null. It clears dailySignData, dailyTotalSignItem, dailySignItem and dailyTotalSignData and also sets each of them to null. The doc comment says InitController rebuilds the maps on the next load. If anything touches those collections after Close and before a rebuild, it dereferences null. That could be a late callback, a refresh, or InitController itself if it only adds to them. I have to check that InitController and the pool users really expect existing instances. Reusing an emptied collection avoids this whole problem and avoids reallocating on every open.

So I keep the Clear calls and the existing null guards, drop the null assignments, and keep goodpool alive. GoodClear runs first, so the ordering note in the comment no longer needs to be about nulling. I still need to confirm that goodpool holds no stale references after GoodClear(true). A test should open the panel, close it, reopen it and close it again. It should check that no null exception occurs and that item counts do not pile up across cycles.